Two problems in pivot grid settings handling. A setting whose "actions" entry exists but is empty, such as an empty array or null, still goes into action conversion and should be treated as having no actions. Also, when a connection string's password is in double quotes, the value is not masked and stays readable in the text.

Right now the actions branch runs whenever `setting.Property("actions")` is not null. That means an empty array, an empty object or a JSON null still goes to `ConvertPivotTableActions(r.actions)`. Converting an empty token probably fails or at least does pointless work. I plan to also require `setting["actions"].HasValues`. That one check covers an empty container and a null value. I prefer it to making the converter defensive, because the converter's input expectations still need a look.

The masking helper matches `password|pwd`, the `=`, and then `[^;"]*`. If the value starts with a double quote, that class matches nothing. The result is `Password=*****` followed by the whole quoted secret, still readable. I'll add an alternative that matches a full `"..."` value first and fall back to the unquoted form. That way quoted values containing `;` are also replaced whole. Tests should cover quoted values, quoted values with semicolons, and `pwd=` unquoted. They should also check that an empty actions array leaves the action list untouched.